Loading elliptic-curve key material in this GOST-style key class gives a key that does not match what was loaded. Any curve or parameter sets passed in the load parameters are thrown away. When the standard encoded form is loaded, the curve is applied, but the key still reports a default or earlier curve OID, so export and Equals can name a different curve from the one actually in use. Equals also ignores its PublicOnly argument and always compares the private value. Loaded keys should keep the caller's parameters, report the curve they were loaded with, and compare public parts only when asked.

The load routine first walks Params and feeds each OID/value pair to SetKeyProp. It then calls ClearPublic. ClearPublic calls Reset, which drops D and restores the default parameter sets. Whatever curve or digest/encryption parameter sets the caller passed are therefore overwritten right after being applied. The old comment says this plainly: only the standard form gets them back, from the encoded data. A non-standard load with explicit parameters silently ends up on the defaults.

The fix for that is an ordering change. I call ClearPublic first so the reset happens on a clean object, then apply Params on top. With Params null the loop is skipped as before, and the key simply starts from the reset defaults. I prefer this to teaching ClearPublic or Reset to preserve parameter sets. Reset is probably relied on elsewhere to mean "back to defaults", and the load routine is the one place that wants both a reset and caller-supplied values.

The second problem is in the standard-form parsing. In both branches that read the parameter sequence, which are probably the public and private encodings, the curve OID is passed straight to LoadParamset. That loads the domain parameters, but FParamSet is never assigned. FDigestParamSet and FEncryptionParamSet are assigned right next to it, so the curve is the odd one out. Export and Equals read FParamSet and can name the default curve or one from a previous load, while the actual arithmetic uses the loaded one. I store the OID content in FParamSet and then call LoadParamset(FParamSet), so there is one source of truth. I apply this in both places, not just the one that carries the explanatory comment.

A consequence of the new ordering is that in the standard form the encoded data now overrides any paramset the caller passed in Params, because parsing runs after the Params loop. That seems right: the encoding is authoritative for the key it contains. It is worth keeping in mind if someone expects Params to win. Whether LoadParamset itself writes FParamSet, or depends on it being unset, still needs a look so the assignment does not clash with it.

Equals has a separate defect. Its summary states that PublicOnly and Params are ignored, so D is always compared. Comparing a private key with its own public half therefore reports inequality even when the caller explicitly asked for a public-only comparison. I wrap the D comparison so it short-circuits to true when PublicOnly is set. QX, QY and the rest are still compared as before, and I update the summary to say D is compared unless PublicOnly is set. Params stays ignored. The byte-order caveat about GetKeyProp is unchanged.

Tests should cover four cases. First, loading in a non-standard form with a non-default curve and parameter sets in Params, then checking that GetKeyProp returns those values rather than the defaults. Second, loading a standard-form public key and a standard-form private key on a non-default curve into an object previously used with another curve, then checking that the reported curve OID and a re-export match the input. Third, Equals between a private key and its public-only copy: it should return true with PublicOnly set and false without it. Fourth, two keys with equal D but different Q should still compare unequal in both modes.